Nothing in the patient-screen tests covers a split visit. After saving a visit marked as split, the screen should show the sick half, linked to the preventive half as parent and child. The load-sick-visit button should then move between the two halves, each keeping the patient ID. A regression here would go unnoticed.

The patient-screen tests build a form, fill `txtPatientID`, add services and drive buttons, but none ticks `cbxSplitVisit`. So nothing checks what saving a split visit does to `f.Visit`. I want a test that keeps the visit that was current before the save as the preventive half. It records what `CallSave` returns, then checks that the current visit afterwards has that preventive visit as `ParentVisit` and is its `ChildVisit`. I expect the save result to read False. I am not sure what that value means, so I record it as it is rather than read meaning into it.

Then I click `bttnLoadSickVisit` twice and check that the form shows the preventive half first and then the sick half, each with PatientID P1. The button is probably only made visible after the halves are saved, but the click handler is the same either way, so clicking it directly is enough. I collect strings and compare them in one assertion so a failure shows every step. The AuditDate kind tweak and the narrower backend-termination query probably keep this and other database tests stable. That still needs a look.